The scripting helper that runs an analysis pipeline and waits for it still depends on the job-runner class for its run-everything setting. It should use the async pipeline runner's own run-all setting, and its step flag should have a clearer name, so scripts keep working as the runner's API changes.

RunAndWait takes an AsyncPipelineRunner, a bool named oneStep and a cancellation token. If the token is already cancelled, it returns at once. Otherwise it registers runner.CancelAsync on the token. It then calls RunNextAsync for a single step, or RunAsync(AnalysisJobRunner.RunAllOperations) for a full run, and waits for completion. Passing a value taken from AnalysisJobRunner ties this code to a second type. The runner it drives exposes its own RunAll value, so I pass analysisui.jobs.AsyncPipelineRunner.RunAll and keep the dependency on the type actually being driven. I am not aliasing the old constant, because that would keep the coupling.

I am renaming oneStep to runSingleStep so the branch reads plainly. Any callers that pass the argument by name still need a look. The cancellation handling stays as it is. A test should check that runSingleStep=false ends up calling RunAsync with RunAll, that true calls RunNextAsync, and that a token cancelled beforehand starts nothing.